The terminal consoles have three faults. Text that a receive thread appends often never appears, because the buffered update does not run reliably when it is started from that thread. With CRLF output enabled, pasted text that already contains "\r\n" is sent as "\r\n\n", which doubles the line feeds. A line that exactly fills the remaining width is wrapped anyway, leaving a stray empty line. All consoles should show text appended from any thread, send each existing CRLF once, and wrap only when the visible text is too long.

Append currently locks AppendLock, enables AppendTimer and adds the text to AppendBuffer. The comment claims OnAppendBuffer runs on the UI thread even when a receive thread calls Append. The timer is a Windows Forms timer, though, and enabling it from a thread without a message loop is probably why the text never shows up. I could swap in a threading timer, but then the flush would run off the UI thread and touch the control from the wrong thread. It is simpler to have Append check InvokeRequired and, when it is set, BeginInvoke itself and return. The buffering then always happens on the UI thread once the handle exists. Before the handle exists, InvokeRequired is probably false, so such calls still take the direct path. That is why each test forces the handle first, starts a thread that calls Append("Hi"), joins it, and waits for Text to equal "Hi". I need one test for the IDE console and one for TraceTextBox.

In SendText, the Replace("\r", "\r\n") also expands the "\r" of an existing "\r\n". The fix is to fold "\r\n" into "\r" first and then expand, so every CR, paired or alone, becomes exactly one CRLF. A lone "\n" stays as it is.

In the wrap loop, ln.Length > linMax counts the trailing line end as if it used space. A line that fits exactly is cut, a newline is inserted, and the leftover "\r\n" becomes an empty line. The fix is to compare the length after TrimEnd('\r', '\n'). The cut itself still uses Substring(0, linMax) on the full string. The other console class has the same three faults and needs the same fixes.